In the three constructors of the register overlap class in ConfigurationWorker, the local variables that hold each register type's filtered set are named as if they held free registers: coilsFree, contactFree, inputsFree, holdingFree. They actually hold the register addresses that apps occupy, and those sets are what overlaps get computed from. The misleading names make the overlap logic hard to read and invite mistakes when someone edits it. Please rename them so they say they are used registers, and make the names consistent across the four types. Behaviour must not change.

Each of the three constructors does the same thing for four Modbus register types: coil, contact, input and holding. It calls GetFilteredRegisterList for the type and copies the result into a new HashSet<int> built from an ascending OrderBy. It resets _overlaps to a fresh Dictionary<int, Overlap> and then assigns _coilsOverlap, _contactsOverlap, _inputsOverlap and _holdingOverlap from GetOverlaps on each set. The first two constructors fill _registers from the apps before filtering. The third takes realflo and telepace register sources and starts with an empty _registers.

The local names say "Free", but these sets are the input for overlap detection. You find overlaps among registers that apps occupy, so the sets are almost certainly used addresses. I want to confirm that against the body of GetFilteredRegisterList before renaming. The names are also inconsistent with each other: "contactFree" is singular, while the overlap field is _contactsOverlap. A reader trying to work out why overlaps come from "free" registers will lose time, and could "fix" the logic in the wrong direction.

The fix is a pure rename of locals: coilsUsed, contactsUsed, inputsUsed, holdingUsed, with the plural on contacts so it matches _contactsOverlap. I am not touching the method names, the field names, or the sort-into-HashSet step. That step looks questionable, and the existing comment says GetOverlaps walks the set to emit rows. It relies on the HashSet keeping insertion order, which isn't guaranteed in general. Changing it is a separate concern with its own risk, though, and this change stays behaviour-neutral. The obvious alternative is to pull the repeated block out of all three constructors into a shared helper. That would remove the triplication, but it is a larger structural change than the naming problem calls for, so I'll keep each constructor's sequence as it is and rename consistently in all three.

The ordering constraint in the first constructor's comment still applies. _overlaps has to be reset before the GetOverlaps calls, because those calls add to it. The rename does not move that line. Every use of a variable has to be renamed together: the declaration, the reassignment from the sorted copy, and the argument to GetOverlaps. Otherwise a stale name would fail to compile, or in the worst case bind to something else in scope. All three constructors need identical treatment so a later reader doesn't find mixed naming. The variables are local to each constructor, so nothing outside the class sees the names. I'll search the project anyway for any other "Free"-named sets that refer to the same concept, such as doc comments or other methods, but I won't rename anything that isn't local here.

There are no real edge cases, because evaluation order, types and values are unchanged. The only way this goes wrong is a missed occurrence. The compiler catches that as long as no other symbol shares the old name in scope.

Tests don't need to change. Any existing tests of the overlap results for coil, contact, input and holding registers should still pass with identical output. If there's no such coverage, a useful test builds apps with deliberately overlapping register ranges and checks the four overlap collections and the _overlaps contents from each constructor path. That pins down behaviour before and after this rename and protects any later refactor of the duplicated blocks.